The Unity helper class for loading resources, instantiating prefabs and delayed invocation is still named EziUnity, but it should be called AlleriaUnity to match the project's naming. Every place in the game that spawns battle strategy effects, UI prefabs, sprites and sounds needs to use the new name. Otherwise the code no longer compiles once the helper is renamed, and the names stay inconsistent.

BattleInstance creates strategy effects through EziUnity.Instantiate<GameObject>. It builds the prefab path from the strategy's numeric value, such as "Battle/Strategy/Effect" plus (int)strategy, or uses "Battle/Strategy/EffectDefence" for the defence case. The delayed-damage path works the same way, keyed on delayDamage.Strategy. Each effect is parented to _battleField at a position from BattleFieldLogic.GetBattleFieldPosition. The helper's class name is changing to AlleriaUnity, so these three call sites must point at it. Arguments, paths and callback wiring (_finalizeStrategy, _finalizeDelayStrategy) stay exactly as they are. This is a pure rename, not a behaviour change.

I could keep an EziUnity alias that forwards calls, but a clean rename across all callers is simpler and avoids two names for one helper. The same change has to go through every other consumer: FightController, BattleArmyController, OrderController, GameUI, Title, FleeCitySelectController, ResourceSelectController, FightCommandController (including Invoke), and probably more files. I also need to search the project for any leftover EziUnity reference. No new test is really needed. A successful build, plus a quick battle where a strategy effect and the defence effect still appear and finish, should confirm that nothing broke.